The Full Substitutions screen does not line up with how the popup flow is addressed elsewhere. Its error and confirmation popups (empty roster entry, minimum fielders, double switch, designated hitter switch, the invalid pitcher swaps, must face batter, must choose pitcher) ask the popup manager for a popup context identifier that the rest of the UI no longer uses. These popups should open through the generic popup context, as other screens are moving to do. Separately, the online pause-close message must be sent only when the close comes from the local player, never when the event came from the remote peer.

Right now every popup case in this handler calls `RequestContextTransition` on the `PopupFlowContextMgr`. It passes `PopupFlowContextMgr.ContextUid.ePopupBaseContext` as the target, the case's `PopupTransitionMap.ePopupTransition` value, and the device taken from `Context.UserData`. It then hands the result to the `FullSubstitutionsContext`'s `PopupUserFeedbackComponent` and reactivates the focus controller. The ManageRosterEmptyEntryError branch behind `ValidateCurrTeamRoster` follows the same pattern, as do the eight cases from `eFullSubstitutionsMinFieldersReached` through `eFullSubstitutionsMustChoosePitcher`. The other popup-raising components are moving their targets to `ContextUid.eGenericPopupContext`. That covers the choose-pitcher flow, the manage-roster list, and the options-popup helper, which used `eGameFlowTransitions.eOpen`, `ContextUid.ePopup` and `eContext.PopupScreen`. So the popup manager probably expects one generic popup context now. The older ids in this file should be brought into line with it, not left as a stray alias that may no longer resolve.

The fix is to retarget each of these requests to `eGenericPopupContext`. The transition ids and the device argument stay exactly as they are, and so do the `RunTransition` call and the `FocusController.Activate()` that follow. This file does not pass the trailing `true` flag that the manage-roster calls use. I am not adding it, because that would change behaviour beyond the context id.

The nine blocks are nearly identical and are crying out for a small helper that takes a transition id. I am resisting that here. Other screens are making the same one-token change inline, and a refactor would blur what is really a rename of the target context. A uniform edit per case also keeps every case easy to match against its siblings in the other components. Folding them together can come later as its own cleanup.

The second problem sits in the pause-close path. The comment says only the local side in an online match should tell the peer to close its pause menu, and that an event arriving from the peer must not be echoed back. The guard checks `MultiplayerManager.IsConnected` and compares the device from `Context.UserData` against `GameFramework.Device.Connected`. The device value that tags peer-originated events is probably `GameFramework.Device.NetworkDevice`, so the comparison should use that. With the wrong value, a remote-originated close could pass the guard. It would then reset `PauseComponent.SkipPauseEntryBarrier` and send `RPC_PauseMenuComponent_ClosePauseMenu` back to the other side, bouncing the close between peers. The edge case to keep intact is the local close while connected: it must still send the RPC and clear the barrier. Offline, `IsConnected` is false and nothing is sent either way.

Beyond this file, the same retargeting has to land in every component that raises popups, and several already are. Some of them lose `using` directives that are no longer needed. The choose-pitcher flow also switches to the `RequestedByHost`/`RequestedByGuest` disconnection statuses. I still need to search the project for any remaining references to `ePopupBaseContext`, `ePopup`, `eOpen` or `PopupScreen` used as popup targets. I also need to check that the `PopupTransitionMap` entries used here are all reachable from the generic popup context.

A test should drive each Full Substitutions UI event and assert two things. The popup manager must get a request for `eGenericPopupContext` with the matching transition id and device, and the feedback component must run that transition. The empty-entry error should fire only when roster validation fails. For the pause path, a connected session where the close comes from a local device should send the close RPC once and clear `SkipPauseEntryBarrier`. A close tagged with `NetworkDevice` should send nothing.